The app needs to build cleanly again after the project picks up names that clash with the framework's. Calls such as `Device.RuntimePlatform`, `Device.GetNamedSize`, `Device.BeginInvokeOnMainThread` and `Device.SetFlags` are now ambiguous or resolve to the wrong thing. In the views page, static property references on the custom `Icon` control no longer reliably reach the renderer type either. I want every affected reference to point clearly at the intended type, in every file that uses it, with no change in runtime behaviour. The platform checks, font sizes, icon colours and triggers must keep working exactly as they do now.

Across the app, code uses the bare name `Device` to mean Xamarin.Forms' static helper. Examples are the iOS check that sets up the custom context-actions manager, the Android-only disconnect from the setup network, the UWP guard around picking the culture, the experimental-flags call at startup, the main-thread dispatch in the switch renderer, and the named font sizes for the name and id labels on this page. The page also sets icon bindable properties through `Icon.ResourceIdProperty` and `Icon.ColorLineProperty`, both in direct `SetValue` calls and in the trigger `Setter`. All of these depend on the simple names resolving to the Xamarin.Forms and renderer types. Once something else in scope is also called `Device`, probably a type or namespace being introduced in the project, the compiler either reports ambiguity or binds to the wrong symbol.

The `Icon` case is subtler. `new Icon()` still compiles, because in a type position the name binds to the type. In a member-access position like `Icon.ColorLineProperty`, though, the name probably resolves first to an inherited member named `Icon` on the page, rather than to the control type. Qualifying it as `Renderers.Icon` works from inside `LastVersionUA.Views`, because `Renderers` resolves to the sibling `LastVersionUA.Renderers` namespace. I leave the constructor calls unqualified since they are not ambiguous.

I could add a `using Device = Xamarin.Forms.Device;` alias per file, or rename whatever now collides. An alias has to be repeated in every file and hides the intent. If a file also needs the project's own `Device`, the alias gets in the way. Renaming the other type is a wider change, outside the scope of this fix. Fully qualifying each use with `Xamarin.Forms.Device` is verbose, but it is explicit, local, and cannot drift. The same edit applies in the shell setup, the Wi-Fi setup page, the radio button and switch renderers, and the app startup code. Other files probably carry more bare `Device` or `Icon.` static references, and I need to sweep them all, not just these.

Nothing about behaviour should move. The platform comparisons keep the same operators, so iOS, Android and non-UWP branches fire as before. The medium and small named sizes stay the same, and the red alarm and light-gray separator colours stay the same. The trigger still targets the same `ResourceIdProperty`. A clean build with no ambiguity errors is the main check. Beyond that, a quick run on each platform should confirm that the platform-specific branches still execute, and that the list items still show their type icon, alarm colour and image-swap trigger.